This data-model file pulls in the client page namespace even though it only needs common helpers, and its short `Utility.NumberConvert` reference depends on which namespaces are in scope. It should build cleanly for the new direct-debit payment code that uses this data model. The displayed old and new values must not change.

Right now the file imports Torlatec.ClientTools.Page, and the OldValue and NewValue getters format a non-zero _OldInt or _NewInt through the short name Utility.NumberConvert.ToString. Which `Utility` that binds to depends on the enclosing namespace, Torlatec.ClientTools.DataModel, and on the imported namespaces. The new direct-debit helpers import Torlatec.Common.Utility next to Torlatec.ClientTools.DataModel, so this model probably has to compile wherever those helpers do. I plan to drop the Page import, which the file does not seem to need, and write the formatter's full name, Torlatec.Common.Utility.NumberConvert. I prefer that to an extra using or an alias because it binds to the intended class no matter what other files bring into scope.

The behaviour has to stay exactly the same. An int of 0 still counts as absent and falls through to the double, then to the string. I still need to check whether anything else in the file used a type from the Page namespace. A test should pin down OldValue and NewValue for a non-zero int, a zero int with a non-zero double, and both zero falling back to the string.